Applying a modifier to a block inflates its accessibility and population density far beyond what actually changed. The stored "change" for jobs counts every block that stays reachable in full, along with the newly reachable ones. ApplyToBlock then adds that figure on top of the existing ACC value, so jobs in unchanged blocks get counted twice. The population density change has the same problem. The stored values should be true net changes: what was gained minus what was lost.

Right now UpdateAccValuesChange sums jobs across three sets: common blocks, blocks only in the new accessible set, and blocks only in the old set. It stores common plus new minus old. The doc comment's own example, common 100, new 30, old 20, gives 110. It even calls that a total, yet ApplyToBlock adds the stored number to the block's existing ACC. The existing ACC already includes the common blocks, so they get counted again. The population part has the same shape: pop is common plus new minus old before dividing by the 500 m radius circle area. The fix is to drop the common term so the value is new minus old, 10 in the example, and to reword the comment to call it a change. I could have made ApplyToBlock overwrite instead of add, but the stored value is meant as a delta. The parallel engine class also computes accSumNew + accSumBoth - accSumOld and popNew + popBoth - popOld, so I'm applying the same correction there to keep the two consistent.

After this, countOfJobsInCommonBlocks and the common population sum are no longer used. I'll leave them alone or remove them later. A test should pin the 100/30/20 case to 10, expect a negative result when more is lost than gained, and expect zero when the old and new sets are identical.